The using directives across the StokDepo sources have drifted out of step with what each file actually uses. Some files import namespaces they never touch, such as System.ComponentModel, System.Threading, System.Windows.Threading, or long PDF, networking and barcode lists. Others reach for types through fully qualified names like System.Windows.Controls.Primitives.UniformGrid, System.Windows.Data.Binding or System.Diagnostics.Process. I want every file to import exactly what it uses and to refer to types by their short names. This should make the code easier to read and quieter under analyzer warnings, with no change in behaviour.

In this part of MainWindow, the file imports System.ComponentModel and System.Windows.Threading, but the overview code I'm looking at uses neither. The overview page also builds its stat cards as a System.Windows.Controls.Primitives.UniformGrid, spelled out in full. That is the whole problem in miniature: stale imports on top, and a qualified name in the body where a using would do. I'll drop the two unused directives and add System.Windows.Controls.Primitives so the card grid reads as a plain UniformGrid. The four-column layout and the switch to two columns when ActualWidth is under 840 stay exactly as they are.

I'm doing this file by file rather than with global usings or a project-wide implicit import. The other partial MainWindow files and dialogs get the same per-file pattern. For example, one partial's large PDF, networking and barcode block shrinks to just what it needs, and qualified names like Binding, Image, Process, DispatcherTimer, OpenFolderDialog and XmlLanguage move into usings where they're referenced. The main risk is ambiguity. Adding System.Windows.Controls.Primitives next to System.Windows.Controls can collide on short names. I need to check that nothing else in this file relies on a name that now resolves differently. Before removing System.Windows.Threading and System.ComponentModel, I also need to confirm that no other code in the file still uses a Dispatcher-related type or an INotifyPropertyChanged-style type.

Nothing changes at runtime, so the real check is that the solution builds cleanly, ideally with unused-using diagnostics showing nothing left over. The existing --self-test and --ui-test runs should pass unchanged. A UI test that opens the overview page should confirm the cards still lay out in 4 columns when wide and 2 when narrow.